The custom tab-drawing handler leaks GDI+ objects. Each paint allocates a font, brushes and string formats that are never released. Tabs repaint often, so handles pile up over a long session. The fix should release these resources without changing what the tabs look like.

The owner-draw handler builds a font, two brushes (backWordBrush and topWordBrush) and a StringFormat named sf. It then draws the tab text in two parts: the first three characters in one colour and the remainder in red, both centred in paddedBounds. For each DrawString call it also wraps sf in a fresh new StringFormat(sf) copy. None of these objects are disposed, so every repaint leaks several GDI+ handles. The copies are pointless as well, because sf is not changed between the two calls. I'll pass sf directly and dispose the brushes, the font and sf once both strings are drawn.

This assumes all four objects are created locally in this handler and not cached in fields or shared elsewhere. I should confirm that above this point, because disposing a shared brush would break later paints. A try/finally or using blocks would be more robust if Substring throws on short text. The same pattern in the sibling tab handlers needs the same treatment. A test should repaint the tabs repeatedly and check that the GDI handle count stays flat and the rendering is unchanged.